The moonlight damage path in DamageCalculator still gates on the old window ID EnWndID.WND_BASIC_GUIDE_GAME. The rest of the project is moving to the renamed e-prefixed window IDs, so this guide check needs to follow along. It should keep compiling and keep unlocking at the same point in the guide.

CalculateMoonlight applies the moonlight logic only when four things hold: the attacker is the local player, the guide reports the function open for a given window key, the server is not syncing HP, and the target is a Monster. The guide key it passes is WND_BASIC_GUIDE_GAME. Other files are switching to names like eFightTeach, eFightGuide and eUnderground_Main, so this call needs an equivalent entry.

The fight-teach scene now shows and messages its teaching window as eFightTeach. I take that as the counterpart of the basic guide game key and use it in the ifFunctionCanOpenByGuideKey call. The other three conditions stay as they are. What I can't confirm from here is whether the guide config maps eFightTeach to the same unlock step the old key used; that still needs a look. A test should check two things: moonlight applies to monsters once that guide step is passed, and it stays off before it.